Many room tests repeat the same setup boilerplate: start a game on a fresh data folder, wait for the title, fetch the prefab, add pieces, then enter the room. This duplication makes the tests noisy and easy to let drift. The setup should be expressed once, so each test states only its room and extra pieces.

In PauseTests, EnterRoomWalking currently does five steps by hand. It starts the game with a new data folder and waits for the title. It then takes the Room_11_DarkHallVertical_a prefab, adds a "Floor" BoxCollider at (50, 0, 0), and enters the room. DeathTests, MovingTests, CollectableTests, DoorTests and BoothTests repeat this same sequence with only the added pieces and, in DeathTests, the saved player placement varying. The shared path belongs in RoomTestHelpers as ContinueInto. It takes the room name, an optional player placement (null here, PlayerAt elsewhere) and a callback that receives the prefab. It returns the output StringWriter.

I am passing the prefab edit as a lambda rather than keeping a separate Prefab call. That keeps the ordering guarantee that pieces are added before entry, so a test cannot add them too late. EnterRoomWalking should still return the same writer and still click "Floor" afterward. The existing pause assertions should keep passing unchanged, since they pin down that the helper reaches the same walking state as before.